The cooking-step tests for the Spicy, Sweet-and-Sour and Cream chicken levels, and the Garlic one beside them, each open with the same half-dozen lines of scene setup. Each resets to the level, grabs the GameManager, loads the sound bank, makes the pan as a Chicken_Meat, and makes the "nut" and "fire" objects that the step buttons read. The copies drift in small ways, and each new level test has to repeat them. I want that setup said once and shared, so each test opens with one line naming its level and pan and then gets on with what it checks.

Right now each of these tests builds its scene by hand. It calls Host.Fresh with the level name, Host.Gm for the GameManager and Host.Bank for the sounds. It makes the pan through Host.Make<Chicken_Meat> and then makes "nut" and "fire". The copies differ in what they keep from the pan. The Spicy and Sweet-and-Sour tests keep its GameObject. The Cream test keeps its AudioSource. The Garlic test keeps nothing and later looks the pan up again with GameObject.Find("g_pan"). The nut and fire objects are usually made and then dropped, because only the button scripts care that they exist.

The common core is to reset to a level, load the bank, make a named Chicken_Meat pan, and make nut and fire. I'll put that in Host as one helper, PanScene(level, pan), which returns the GameManager and the pan's GameObject as a tuple. Each test can then destructure it as var (gm, pan). I'm returning the GameObject rather than a component because it is the most general handle. The Cream test can ask it for its AudioSource, and the Garlic test can read its transform without the Find.

I could also return nut and fire in the tuple. Only the Garlic test uses them, though, to check their scale, and a four-element tuple would add noise to every other caller. Garlic can fetch them with GameObject.Find("nut") and GameObject.Find("fire"). That assumes Make registers objects under their names so Find can see them. The existing Find("g_pan") already relies on that, so it should hold. Another option is a helper that takes a component type parameter. No caller needs anything beyond the GameObject, so that would be generality with no use.

The order changes slightly. Today Gm is called right after Fresh and before Bank. In the helper I call Fresh, then Bank, then make the pan, nut and fire, and call Gm last, when building the return value. Gm probably just finds or returns the scene's GameManager, so the order shouldn't matter. I still need to check that Gm doesn't depend on running before Bank or before the pan exists, and that Bank doesn't need the GameManager. Nut and fire now exist before the test's own objects, such as the chicken, the spa layers, the lid and the hidden next button. If anything counts or orders created objects, that deserves a glance. The Press calls run after all of it either way.

The Cream test's clip assertion now goes through pan.GetComponent<AudioSource>().clip. Before, it read the AudioSource it had kept, so the check is the same. The Host.Count tallies of Play and PlayClipAtPoint should stay the same too. The helper plays nothing itself, it only creates objects and loads the bank, the same calls the tests made before.

These are tests already, so the thing to pin down is that they keep passing with unchanged assertions. Spicy should still show its next button after btn48. Sweet-and-Sour should still scale its lid to 0.8 and cover the pan. Cream should still set the pan's clip to the cream clip and count each sound once, and "cho_nuoc_sua_vao" twice. Garlic should still move the pan to (-0.04, -2.26, 0) and scale nut and fire to 0.8. If any of them breaks, the helper's setup has drifted from what the tests did by hand, and I need to find that difference rather than change the assertion.